Time frames offer many redundant accessors: extension methods and wrapper members that only return the same property, such as the chart data type or the period. Callers should read the properties directly, and these duplicates should go, so the API has one obvious way in.

This panel's setter switches on value.GetChartDataType(). That is an extension in TimeFramePropertiesPanelFrameNames that only returns timeFrame.ChartDataType. Its twin GetDataType does the same, as do GetPeriod, GetPeriodMinutes, GetActualDataTypeInWindow and similar wrappers on the chart-side time frame helper. I am deleting those duplicates, so every caller has to switch to the ChartDataType or Period property. That includes the tooltip date formatting, the coarse-filter checks, the auto-trading strategy properties and the cumulative-chart check. Reading the property gives exactly what the wrapper returned, so the switch picks the same case as before, including the TICK_CHART case that cluster and market profile frames share.

While I am in the Heiken-Ashi handler, the numeric control's setMinimum call becomes SetMinimum. That is probably the control's renamed method, which I still need to check. Its sibling setValue keeps its old name. A test should confirm two things. First, each data type still selects the same panel case. Second, choosing Tick sets the minimum and value to 2, and any other period sets them to 1.